Installing the EloTouch driver a second time in the same session goes wrong. The first install passes the client's COM port to the setup correctly. After that, if the client's port changes, for example from COM5 to COM6 in the host configuration, the next install still passes the old port. The setup should always get the port the client has at the time of each install. Otherwise the driver gets configured for a port the touch screen no longer uses, and the only way out is to restart the tool.

When the ping to the client succeeds, the install handler checks whether strEloSetupCommandLineArgs contains "{0}". If it does, it formats that string with comPortNumberString and writes the result back into strEloSetupCommandLineArgs. This consumes the template. After the first install the field holds something like "/s /COM5" and has no placeholder left. On the next click the Contains check fails and the stale port goes to EloTouchInstallDialog unchanged. So the port is read fresh on each install, but the template it should be filled into is gone.

The fix is to format into a local, eloSetupCommandLineArgs, and leave the field as it is. The local starts as the raw template, so a template without a placeholder still passes through unchanged. I could instead reload the template from configuration before each install. That would spread the fix beyond this handler, though. The real fault is a one-off format overwriting shared state, and a local removes that directly.

The existing test covers only one install, so I will pull the dialog-answering sequence out into an Install(setup) helper and call it twice. After the first run, with the args file showing "/s /COM5" and the status showing "Install EloTouch Driver complete", the test deletes the args file and changes LocalPortName from COM5 to COM6 in host.xml. A second install must then write "/s /COM6". The host.xml copy also needs overwrite enabled, so that a file left behind by an earlier run in the test directory does not make File.Copy throw.